Two tests reach into Mono's private configuration internals by reflection, each with its own copy of the same code, so that they can set the controller port number the program reads. Having this fragile trick in two places means it can drift apart and has to be fixed twice. The tests should share a single way to reach the program's settings.

Right now MachineParameterChangedIsSentToTheControllerAtOnce reads ConfigurationManager's private static "configSystem" field, then the "cfg" field on that object, casts the result to Configuration and takes AppSettings.Settings. That gives it the live collection, where it adds ControllerPortNumber. TheStartOffersNewerBlackBoxSoftwareAndUpdateNowFlashesIt in the firmware flash tests does exactly the same. The firmware flash test's comment explains why: Mono holds onto the settings it has already read and does not pick up changes to the file. Both tests depend on the same private field names, so if Mono renames them, both copies break.

I'll move the reflection into one internal static helper, ProgramSettings, in FirmwareFlashTests and call it from both tests. Its doc comment will keep the explanation about Mono. Both files already have the same usings for this, so nothing new is needed. In this test the comment gets shorter and only says that the proxy opens this port. Each test goes on adding the key, and probably removing it again in its cleanup. The behaviour does not change, so the two existing tests are the check: they should still pass.